Several comments and doc summaries in the tax-declaration business classes point to methods such as ApplyOTotalFormula, RelinkPL3TotalFormula and SetSummaryFormula1, which readers cannot find. They should name the method that really sets the shared total formula on the summary cell, so readers aren't misled.

In this file, the comment above the read of sheet.Cells[30, ColumnLettersToIndex("O") - 1] says the cell holds a formula set by ApplyOTotalFormula. The summaries on ClearData_2 and ClearData_3 also say they set the same formula as ApplyOTotalFormula. Sibling files have the same problem under other names: RelinkPL3TotalFormula in doc summaries and SetSummaryFormula1 in inline comments. The method these comments should probably point to is ClearData_1, which probably writes the formula on row 30 of column O. I still need to confirm that ClearData_1 in each class really sets that cell.

I am changing only comment text, not renaming methods to match the comments. A rename would touch callers across the project, while the comments are the part that is wrong. Nothing about runtime behaviour changes, so no test applies. A build to confirm nothing else broke is enough, plus a search to check that no other comment still names one of the old identifiers.